The BeanSession partial file holding the menu and panel drawing code no longer builds after related parts of the class changed. Several layout and style values, plus a few helper lookups, are now shared across the class rather than per instance, but this file still reaches them through the instance. It also calls a few drawing, layout and zone methods by names that no longer exist. The file needs to build again and to keep every on-screen position, colour, text style and mode switch exactly as it is now.

Right now this file reads a group of members through `this.`: ButtonHeight, LabelOffset, AnimationPeriod, LineHeight, DefaultWidth, DefaultRowHeight, ButtonOffsetX, FooterY, IsMapEnabled, LastMessage, OptionLabels and OptionPages. It also calls MapIndexToCode, MapKeyToCode and TextStyleFromIndex through `this.`. Usage is already mixed. The key-held check reads DefaultRowHeight bare, and the DrawItemDetails branch passes ButtonOffsetX bare, while nearby lines qualify the same names. The sibling files are dropping the qualifier on LabelOffset, DetailPanelWidth, BaseHeight and LineHeight in the same way. That probably means these members are now static or const. In C#, reaching a static member through an instance reference is a compile error, so the qualifier has to go.

The second problem is renamed methods. The option-effect loop in the item list calls DrawOptionEffect, ResetMenu and OpenSelection call ApplyLayout, and the key handler calls HandleZoneAction when SelectedIndex2 is 4. Elsewhere the matching loop now calls HandleCommand with the same arguments. The file header comment now says each mode switch calls SetupLayout(0). Other call sites move from DrawOverview to DrawHeader and from Hide to Close. So I point these three calls at HandleCommand, SetupLayout and TriggerZoneFire and keep the arguments, 0 and 1 for the layout calls, exactly as they are. I still need to confirm that HandleCommand has an overload taking the painter, option id, param and icon box. If it doesn't, the effect pass would change meaning rather than just its name.

One option is to keep `this.` and turn the members back into instance members. That would undo the sibling files and could split state that is now meant to be shared, such as OptionPages, which ResetMenu rebuilds on every call. Another option is to qualify everything with the class name, as BeanSession.ServerName already is in one sibling. That is noisier, and the unqualified form already exists in this file. I'm dropping the qualifier and leaving everything else alone. Instance members like PanelX, Margin, Mode, SelectedIndex, OffsetX, AllItems and ItemCount keep `this.`, because mixing them up would hide real per-instance state.

A few points need care. ResetMenu assigns OptionPages and then stores it into `this.AllItems[this.Mode]`. If OptionPages is shared, every session, including the secondary one created in the wide-screen branch, sees the latest value. Each call rebuilds the array, so that holds as long as the assignment still comes before the store. Mode now takes LineHeight in ResetMenu and ButtonOffsetX in OpenSelection. Those values should be unchanged; only the way they are reached changes. In DrawScoreHeader the shake offset still compares `FrameCount % 20` against AnimationPeriod with a strict greater-than, and ButtonHeight is still the y position of the ranking line.

The colour lookup for option 72 keeps its odd shape. Both arms of the SelectedIndex ternary give the same MapKeyToCode result, and I'm only removing the qualifier there. The name-style mapping, params 1 to 4 onto TextStyleFromIndex 0, 2, 8 and 7, stays as it is. I also need to look for any other place that still writes `this.` before these members or still uses the old method names. Text-based search is more reliable here than trusting the compiler's first few errors.

A test should pin the things that must not move. ResetMenu should produce one tab page when ScreenWidth is greater than twice DefaultWidth and two pages otherwise, with Mode set to LineHeight. OpenSelection should set HasWarning to 2. Pressing the action with SelectedIndex2 at 4 should reach the zone handler. An item with option 72 should still set the painter colour from MapKeyToCode.